When a project file that unpacks correctly but whose configuration is incomplete is uploaded, nothing checks that the application handles it gracefully. The wanted behaviour is one clear message to the user. The damaged project must not be built into the tree, and the project that was already loaded must stay visible and usable. This matters because a partially built tree or a cascade of error dialogs would leave the user confused. The current work could also be lost or corrupted.

The existing tests around ProjectFileManager cover the case where the project file cannot be opened at all. That case is reported through a BTException carrying ErrorCodes.unableToOpenProject. There is a gap between that and a good project: an archive that opens fine but holds an AppAttributes.ConfXml with a version and a name and nothing else. Open returns true for it, so any trouble shows up later in AppHelper.Controller.InitProject. That is where I want the behaviour pinned down. I still need to check how InitProject reacts to missing sections.

I build the damaged archive the same way the application expects: a temp folder with the minimal XML, zipped with FastZip using AppAttributes.DefaultPwd into the data folder under AppAttributes.ZipConfFileName. I create a project named "Casa" first so there is a known good state to compare against. InitProject may show modal dialogs that would block the test, so I run a WinForms timer that finds any open modal form, counts it and closes it. The ProgressForm is excluded because it is not a message to the user, and counting it would make the count depend on timing. Stopping the timer in a finally block keeps it from leaking into other tests. I need System.Linq for the Cast and FirstOrDefault over Application.OpenForms.

The test asserts two things. Exactly one message is shown, so the error is reported once and does not repeat for every missing section. The first tree node's text is still "Casa", so the damaged project was not built and the previous one was kept. If either fails, the production handling in InitProject probably needs adjusting.